Two report and viewer defects need fixing. In the ASSR detail table printed for an ear, the legend cell of the response row reads as residual noise, so the report shows noise twice and no response label. The rows should read "Resp.", "Noise" and "Imp.". Separately, the VEMP amplitude/latency diagram mishandles an ear setting that has peaks but no trace flags. Such a setting should be left out of the latencies and plot no amplitude rather than break the diagram. Both need regression tests.

In the ASSR view helper, the detail table builder creates a level row for each level. The cell that labels the response row, `cellResponse`, takes its text from `AppResources.Common_Abrevation_ResidualNoise`. That looks like a copy-paste slip, because the noise row below it already carries that label. The fix is a single change: point the cell at `AppResources.Common_Abreviation_ResponseAmplitude`. I keep the cell's font, alignment and width as they are. I should check that the resource's English value is "Resp." before the test asserts on it.

For the test I call `AssrViewHelper.CreateDetailXrTable` directly. I pass the right ear and an `AssrTestInformation` whose `AssrPointData` is a zeroed buffer the size of one `AssrPoint`, with the ear code written at offset 0. Then I assert that cell 1 of rows 1, 2 and 3 reads "Resp.", "Noise", "Imp.". Checking all three rows pins the label order, not just the one cell I change.

On the VEMP side, `VempAmplitudeLatencyDiagramPlotService.PlotLatenciesAndAmplitudes` iterates the viewer settings. It probably assumes `VempTraceFlags` is set whenever peaks exist, so a null there most likely fails when it is dereferenced. The service should skip such a setting for latencies and plot no amplitude point for it. It should not invent default flags, because that would chart a point nobody marked. I extend the existing VEMP viewer test to do this. I take the view model's `ViewerSettings`, null the flags on the first non-null setting, and call the service with null for the first two arguments and a fresh `Chart`. I then assert that the chart holds exactly one series with zero points. The null arguments mean the service also has to tolerate missing inputs there, which I need to confirm in its code.